Every editor that works with an editable list row has to cast the row's Values to an object array before it can read or write a column. The jump-condition editor and the survey-constants editor both repeat this cast on nearly every line. The noise hides the actual logic, and a wrongly shaped value is only caught at run time. Values should be usable as an indexable array of column values with no cast at the call site. Behaviour must stay exactly as it is for blank actions, -1 actions, target lookups and constant parsing.

Right now the jump editor reaches each column through a cast of inItem.Values to object[]. Column 0 is the condition string. Column 1 is the action: null or -1 means none, otherwise it is an eJumpQuestionResult. Column 2 is the target, which is a StringIntegerCombo, a bare int, or null, and null gives -1. The constants editor in the other file follows the same pattern. Its column 0 holds the name, column 1 the type and column 2 the value text. It also writes back through the cast when it renames a duplicate or resets an invalid type or value. Every one of these accesses depends on Values really holding an object[] at run time.

The cleaner fix is for EditableListViewItem to expose Values already typed as an object array. Then the indexing in GetJumpCondition, GetCustomList, the sub-item edit handler and GetTargetValue can use it directly. I could keep the cast and hide it in a small helper in each editor. That would still leave the loose type on the item and repeat the helper in every consumer. Typing the property once also lets the compiler catch a non-array assignment. The list item class and anything that assigns Values probably need a look to make sure they build an object[].

The runtime behaviour should not change. Indexing a null array throws the same way the cast-then-index did. Writes such as setting Values[0] to the deduplicated name still go into the same array instance, so the displayed text and the stored value stay in sync as before. The unboxing casts on the elements stay as they are, so a -1 in column 1 is still read as an int and a StringIntegerCombo in column 2 still takes priority over a bare int. Other consumers of Values that I am not touching now may still carry the redundant cast. They would compile but are worth cleaning up in the same pass.

Tests should pin down the existing reads. GetTargetValue should return the combo's Integer for a combo, the int for a bare int, and -1 for null. GetJumpCondition should map both a null action and -1 to ejqrNone and pass other values through. The constants editor should still append the _0, _1 suffixes to a duplicate name. It should also still reset column 1 to 0 or column 2 to null when validation fails.